In VfxParticleSpriteRotate the count returned by GetParticles is held in a variable named `num`, which says nothing about what it holds. That makes the loop bound and the SetParticles call harder to read. The name should say it is the particle count, with behaviour left exactly as it is.

Every update interval, the rotate script copies live particles into `_particles` with GetParticles and stores the returned count in `num`. It loops from zero up to, but not including, that count, flipping any particle whose Random.value falls below `changePerFrame`. Then it calls SetParticles with the same count, and only if `updateParticles` was set. The logic is fine. The trouble is that `num` forces the reader to trace back to GetParticles to learn what it means. I'll rename it to `particleCount` in all three places: the declaration, the loop bound and the SetParticles argument.

This is a rename and nothing more. The strict less-than bound, the write-back condition and the random check stay as they are. The same cleanup is going into other files, replacing `obj` with names like `stateValue` and `enabledValue`. No test needs to change. A quick check that the particle effect still rotates as before is enough.